The field on BridgeLayoutLine that holds the polyline's first vertex is named crva, which says nothing about what it holds. Readers of the point-table export code have to look up its doc comment to know what it is. Give it a descriptive name, with no change in behaviour.

The point-table row builder writes the X, Y and Z of o.crva into SAPPoint.csXORDINATE, csY and csZ. In BridgeLayoutLine, crva starts as Point3d.Origin. The constructor sets it to mPolyline[0] when the polyline has at least one vertex. The only thing that explains this is the doc comment saying it is the first vertex written for the line's point object. The name crva is unclear and does not follow the m-prefix style of the neighbouring fields, mOffset and mPolyline.

I will rename it to mFirstPoint, which matches that style and states what it holds. It is cheaper than looking up mPolyline[0] in the exporter, and that lookup would also lose the Origin fallback for an empty polyline. Because the field is internal, any other use of it in the assembly still needs a look so it is renamed too. Behaviour stays the same: an empty polyline still gives Origin, and the culture-dependent ToString() formatting is unchanged. A test should check that the exported coordinates equal the polyline's first vertex, and that an empty polyline gives Origin.